Ending the day leaves two kinds of loose ends. In buffet shops where orders can be added to a bill after it is paid, those later orders never get discount rows, so a paid bill's discount details cover only the original order. In shops that use member point redemption, points held on the day's unpaid (held) bills stay reserved after the day closes, so members cannot use them again. End of day should fill in discount rows for the later, non-voided orders on paid bills. It should also release points held on that day's unpaid bills.

The suite already drives the day-end flow through EndTheDay and checks the front tables afterwards with Rows. It sets shop options through the shared static settings on clsUtilData and resets them in teardown. I need tests that pin the two missing day-end steps. The code that performs them probably lives in the session or day-end logic elsewhere, and I still need to read it to see where each step fits.

For buffet mode, the case I want is a bill paid on the previous day that is still in the front tables. It carries three orders: one paid with a discount row, one added after payment, and one voided. With POSBuffet_AddOrderAfterPaidTransaction set to 1, ending the day should leave discount rows for orders 1 and 2 and none for order 3. The voided order is the edge case that matters. Copying discount rows to every order detail on the bill would be the easy route, but it would wrongly create a row for order 3. The test also shows that bills from an earlier sale date are still covered, since bill 6 is dated yesterday.

For redeem points, I enable POSHasRedeemPoint and set POSCurrentInterface to Restaurant. I build on AddDayAndYesterdayBills and add two held bills, 3 dated today and 8 dated yesterday, both dine-in with TableID 0. The comment records the reason: a dine-in bill without a table does not stop the day from closing, so I can hold a bill and still reach the end-of-day step. Redemption rows exist for bills 1, 3 and 8. Only bill 3 is both held and from today, so only its row should go. Bill 1 is paid, so its redemption is real. Bill 8 belongs to an earlier day, and this step should touch only the day being closed. Filtering by status alone would wrongly remove bill 8's row as well.

The teardown change matters as much as the tests. These settings are static, so a test that turns on buffet mode or redeem points would leak into later tests and quietly change their day-end behaviour. I reset POSBuffet_AddOrderAfterPaidTransaction to 0, POSHasRedeemPoint to False and POSCurrentInterface to Nothing, next to the resets already in place.

The assertions compare exact ordered lists of IDs. A missing row, an extra row for the voided order, or wrongly deleted points on the older held bill would each fail. The production change that makes these pass still has to be written in the day-end code.